A few edge cases around addresses are untested or misbehave. An IPv4 address and an IPv6 address that start with the same bytes should never compare equal, and comparing them must not throw. A vendor lookup that finds nothing should be remembered like a hit, so the same OUI is not searched again. An ARP sender started without a callback should still fill its address list. Tests should guard all three.

Today the private `Compare` in `IPAddressEx` loops over `a.Length` and indexes into `b`. An IPv6 left side against an IPv4 right side can therefore run past the end of `b`. `CompareTo` only checks the common prefix, so "a01:206::" and 10.1.2.6 come out equal there even though they are different addresses. I am making both walk the common length and then break the tie on length, so the operators and `CompareTo` agree. The test compares that IPv6 address with `ip` in both directions and checks that == is false and != is true.

`GetMacVender` only adds successful results to `_vendorMap`. A miss or a failure therefore triggers a new search every time. I will store the vendor ID with whatever `VendorName` ended up as, null included, under `_syncRoot`, and only if the key is not already there. The test builds a second "02-FC-00" address and expects the vendor ID to be set and the name to stay null. I am also adding a case that starts an `ArpSender` without a callback and waits for `AddressInfoList` to reach the expected count, so that path stays covered.